The generated API clients, including the latency-profile one, wrap almost every path and query value in an explicit cast to object before handing it to PathParameter or QueryParameter. The obsolete constructor that takes an HttpClientHandler also casts a literal null to that handler type. These casts do nothing, the compiler's redundant-cast analysis flags every one, and they bury the real warnings and make the request-building code harder to read. They should be cleaned out across the API files with no change to the requests that are built or to how the constructors behave.

Right now every operation in this class builds its request the same way. The path value profileId, and the optional query values cursor, includeMarkForDeleteObjects, includedFields, pageSize, sortAscending and sortBy, are each passed through "(object)" before they go into a PathParameter or QueryParameter. This happens in the blocking and async forms of the PUT, PATCH, the two kinds of GET-by-id and the list calls. The obsolete constructor chains to the three-argument one with "(string) null, (HttpClientHandler) null". The handler it receives is ignored either way, as its Obsolete message says.

As far as I can tell these casts are leftovers from the template. If the value argument of those constructors is typed object, the conversion happens implicitly anyway. For value types like the nullable bool and the unsigned long, implicit boxing and an explicit "(object)" cast produce the same boxed value, or a null reference. Inside the null checks we never reach the null case. So removing the cast should not change what gets sent, only how the line reads. The other API files have the same pattern in different spellings: "(Object)x", "(object)(x)", "(object) x". I'm clearing all of them the same way, so one class doesn't end up clean while its neighbours still trigger the warning.

The main risk is overload resolution. If PathParameter or QueryParameter has a constructor overload whose value parameter is typed string, or something else more specific than object, then today's "(object)" cast forces the object overload. Taking it away could quietly bind profileId or cursor to that other overload, which might encode differently. Before I touch anything I need to look at the constructors in the OpenApi client namespace and confirm that object is the only value parameter type. If it isn't, the casts are doing real work and have to stay.

The constructor has the same concern. I keep the "(string) null" cast, because that one probably does disambiguate between the string-configured and configuration-object constructors. I drop only the cast on the third null. That is valid only if, once the second argument is fixed to string, exactly one three-argument constructor remains and its third parameter is the handler type. I need to check the constructor list so a bare null doesn't become ambiguous or land on a different overload. Since the handler is discarded, what matters is that the same constructor runs and we don't get a compile error.

I'm deliberately not doing anything broader. I won't restructure the parameter-building blocks, fold the duplicated sync and async code, or touch the many comments about server defaults and null-versus-false semantics. That would turn a mechanical, easy-to-review cleanup into a behavioural review. The odd indentation on those lines also stays, so the change stays narrow.

For tests, I want coverage that shows the requests come out identical. The profile-id segment should be filled the same way for an ordinary id and for an empty string, which the comments note still produces a request. The query string should be the same when sortAscending is false, when pageSize is zero, and when cursor is empty, and a null optional should still leave its parameter out. One test should also check that the obsolete two-argument constructor still builds a usable client. A build with the redundant-cast diagnostic turned up to an error across all the API files would keep the casts from coming back.